The report code that gathers subfolders for the level-based scan modes (up to N levels, only at level N, after N levels, and leaf folders) calls helpers with short, meaningless names. Anyone reading these call sites cannot tell which helper serves which mode without opening each one. The helpers should have names that say what they do, consistently at every call site, so the code is easier to maintain and review. Report behaviour must not change.

In this file, two blocks pick a subfolder-collection helper when lngSubFolderLevel is non-zero or IncludeLeaf is set. The first True flag wins, in the order IncludeUpto, IncludeOnlyon, IncludeAfter, IncludeLeaf. The helpers are oo, om and ol, each called with the folder path, a starting level of 0 and the collection, and yYYSR, called with just the path and the collection. The names are unclear and give no hint of which mode each one handles. The same pattern appears in at least two other report files, and one of them also calls nm for the broken-inheritance permission lookup.

I am renaming the helpers to ProcessSVFoldersUptoNLevels, ProcessSVFoldersOnlyNLevels, ProcessSVFolderAfterNLevles and ProcessSVFolderLeafNLevels. I am not adding wrappers beside the old names, because two names for one routine would keep the confusion alive. The "Levles" spelling has to match whatever the declaration ends up using, so I should check it there rather than correct it at only one site. The declarations, and every caller across the partial BuiltinReports class, must change together, or the build fails. nm becomes GetFolderObjectPermissionsForBrokenInheritance in the same pass. Arguments, argument order and branch order stay exactly as they are, so this is a pure rename. A useful check is that each mode still returns the same folder list for a fixed test tree, and that the leaf mode still takes no level argument.